The bulletin task creates the bulletin format dialog under the wrong qualified name, LANROTOR.Controls.BulletinFormatDialog. The dialog now belongs to the bulletin task's own namespace. Editing stylesheets and the Content button should keep opening the same dialog on the right property sheet.

Two places in this class build the format dialog with App.Instance.OpenService.Settings. EditStylesheets opens it on property sheet 0 with the current SelectedStylesheet, and btnContent_Click opens it on sheet 1. Both spell out the full name LANROTOR.Controls.BulletinFormatDialog. The dialog probably now lives in LANROTOR.Controls.BulletinTask, which is the namespace this file already declares. If it does, those full references no longer resolve.

I will change both references to LANROTOR.Controls.BulletinTask.BulletinFormatDialog and keep them fully qualified. I could drop the prefix, since the class sits in the same namespace. Keeping it avoids any clash with a leftover type of that name elsewhere and keeps the edit small. Other references to the old name still need a look. A test should check that each entry point builds the dialog on its own sheet, 0 or 1, with the settings passed through.